Today the operating schedule is built by re-basing each event's start time through the machine's short-time string, and that string's format depends on the current culture. On some locale settings it is not in a form the schedule entries can be re-based from, which breaks ordering by analysis time. The plugin also has no way to pull the scheduling scripts, keyed as "place_category_title", from the host's script source and group them by category for the editing screens. Start times should re-base the same way whatever the locale, and the plugin should load and group these scripts by itself.

When the operating schedule is built, each item is turned into a ScheduleInfoView whose ScheduleInfo gets the offset plus item.StartDate.ToShortTimeString(). ToShortTimeString follows the current culture. A Japanese or invariant setup may give "HH:mm", but other cultures can give "h:mm tt" or use other separators, and then re-basing against the offset and ordering by AnalysisTime stop matching. I want to pass the time as StartDate.ToString("HH:mm", CultureInfo.InvariantCulture) instead. That keeps what the comment describes (seconds are dropped and only hours and minutes count) while taking the locale out of it. I will reword the comment to say "HH:mm" text rather than "short time string". A test should pin a non-Japanese culture, for example en-US, and check that a 19:30 item keeps its time and sorts after 6:00 once re-based.

The second need is script loading. The new Initialize and the edit control depend on _scripts, _buttontitles and _categoryGroupingScriptList, so I am adding FetchScripts. It takes _host.ScriptSource, keeps keys that are non-null and split into at least three parts on '_', and hands them to the existing GetScripts. If that fails, it logs the reason as a warning and returns without touching the current fields. It does not leave them half-filled. On success, the button titles are the distinct second parts of the keys (the category), and the grouping dictionary is reset and rebuilt through CreateCategroyGroupingList. Keys with fewer than three parts are dropped on purpose.

The Validation and Presentation usings look unused now, so I am dropping them. The build will confirm that. It is also worth checking that GetScripts does not throw on an empty key list.